WindowsControlLibrary now keeps its shared building blocks in sub-namespaces. The picker base class lives under WindowsControlLibrary.Base, and the module loading helpers live under WindowsControlLibrary.Interfaces. The Postbuch designer code and the other modules still use the old names, so they no longer compile against the library. Every reference needs to point at the new location and the forms must behave as before.

In this designer file, the two fields ucTeilnehmerDummy and ucTeilnehmer are declared and constructed in InitializeComponent as WindowsControlLibrary.BasePicker. The class now sits in WindowsControlLibrary.Base, so those fully qualified names no longer resolve. The designer writes fully qualified type names, which means adding a using directive would not help. I change both the field declarations and the two constructor calls to WindowsControlLibrary.Base.BasePicker. The Zephir controls in BaseControls stay as they are.

The same rename has to go through everything that touches the picker or the loader. This includes the Postbuch code-behind, where calls to Interface.ObjectSupport and Interface.Dlls become WindowsControlLibrary.Interfaces.ObjectSupport and WindowsControlLibrary.Interfaces.Dlls. The Fenvito.Personen form has the same kind of references. So do SachKontoPicker, GuVPicker, ArtikelPicker and BerichtePicker, which all derive from BasePicker.

The code-behind casts the result of ObjectLoader to BasePicker and passes the placeholder to SwapControls. That means the field type must be exactly the relocated class, or the cast and the swap will not line up. The Personen form compares GetType() against typeof(BasePicker) to detect the unreplaced placeholder, so that check also has to use the new name.

A check should confirm that the solution builds and that the Postbuch form still shows the placeholder. Then, for each participant type, it should confirm that the loaded picker replaces the placeholder and that AuswahlGeändert still fires.